Several test methods in SocialScreensTest still carry bare "// J23" to "// J26" comments above their [Fact] attributes. The same kind of tag sits in the mission and chat battle tests. These labels tell a reader nothing the long, descriptive test names don't already say. They should go so the tests read on their own.

In SocialScreensTest, four tests are each preceded by a lone tag comment: J23 on the friend row and one-to-one chat test, J24 on the friend request test, J25 on the LINE friends paging test, and J26 on the dialog backdrop test. The tags hold no information, and the method names already spell out the behaviour. The tags probably pointed at some outside numbering that a reader of the test can't follow. I'll delete each one outright and not reword it, since there is nothing to keep.

The same pattern appears in MissionTabTest (J21) and ChatBattleTabTest (J22), so those need the same cleanup. Some of those comments carry a real note after the tag, such as the timing that GameServerData.json provides. Those notes stay with the "Jnn:" prefix dropped and their first letter capitalised, so the useful fixture detail survives. This is comment-only work. No assertions or test logic change, and the suite should behave exactly as before.